When the cached remote configuration expires, reading it starts a background refresh. During that fetch, readers can get null, and they still get null if the fetch fails. Code that reads the configuration during that window, including the fetch's own analytics events, can see no configuration at all. The old configuration should stay readable until a new one replaces it, and a test should cover this.

Today the RemoteConfigInstance getter in ExpiringInstances starts InitOrRefreshRemoteConfig through FireAndForgetSafeAsync when the instance's CacheKey is gone from the cache. The first thing that method does is set instance to null before awaiting the repository. Any reader that arrives during the fetch gets null, and if the fetch throws, the null stays. The fetch's own analytics events also read this getter. While the fetch runs the instance is null, so they start no other refresh, and overlapping fetches are not possible. I plan to stop clearing the instance, guard the getter with an isRefreshing flag that is set before firing the refresh, and reset the flag in a finally block. A failed fetch can then be retried on the next read of an expired entry. The repository is still released only on success.

The test lives in the in-process collection. It starts the phone session against the local servers, takes the current config, and deletes its cache key through CacheRepository. It then pins down three things: the very next read returns the same object and not null, the key comes back once the refresh lands, and after the phone goes idle the instance is still non-null.